When a new mission assignment has a start or end time that is present but cannot be parsed as a date, the proxy still sends a time: DateTime.MinValue, written in "O" format. Downstream this looks like a real time in year 1. An unparsable start or end should be treated as absent, so it and its reminder stay null, the same as when the field is not supplied. Updating an assignment has the same problem and needs the same fix.

Today, in the code that builds a new mission assignment, the start block runs whenever StartTime's text is non-empty. Inside it, DateTime.TryParse is called and its result is ignored, so a failed parse leaves realStartTime at DateTime.MinValue. That value is formatted with "O" into startTimeStr, and the start reminder can then be worked out from it too. The end time has the identical problem with realEndTime. The existing comments even say so.

The smallest fix is to move TryParse into the if condition, chained after the non-empty check with &&. The out variable is then only used when parsing succeeded, and a failed parse skips the whole block. Both the time and its reminder stay null, which is the same path the code already takes for a missing value. I prefer this to checking for DateTime.MinValue afterwards, because a sentinel compare would be fragile. It would also reject a genuine MinValue input as though it were invalid. I'll rewrite the comments to match. The update path builds startTime and endTime in the same way, so it gets the same restructuring. Tests should cover a valid start and end, which should format unchanged; garbage text for each, which should give null for the time and its reminder; and a valid start with an invalid end, where only the end side stays null.